The start-up step that creates the root folder has the unclear name `K.a()`. Anyone reading the start-up sequence cannot tell what it does without opening it. The step should have a name that says what it does, both in the start-up code and in the tests that call it. Behaviour should stay exactly the same.

Both start-up paths call `K.a()`. The first runs after `LicenseManager.Initialize()`. The second, the keyed path, runs after `AppPaths.SetRootFolder(_RootFolder)` and `LangManager.Initialize()`. Each call comes right before `PriceDataStore.LoadFiles`. The method only calls `Directory.CreateDirectory` on `AppPaths.GetRootFilePath(null)`. Its doc comment already calls it the step that creates the root folder just set, so the stores can write under it, but the names `K` and `a` say none of that. I want a plain rename to `RootFolder.Create()` and no wrapper or new helper, so there is still one entry point and every caller reads the same way.

The call order matters, because later stores may read what earlier ones load. So each call stays exactly where it is. The test setup that sets a temp root and then calls `AccountServices.K.a()` also has to switch to the new name. I should still check for any other callers. A test only needs to confirm that the root folder exists after setup and before `Store.LoadFolderPaths()`. The existing test fixture already covers that.